Two conversion behaviours can't be turned on or off by the user today. The first is keeping calls to an indexer's accessor written as "get_Item(...)" instead of making them "Item(...)". The second is converting char escapes like '\n' to ChrW calls instead of ControlChars constants. Both should be persisted user preferences that default to the current behaviour.

In this options class every setting follows one pattern. It is a static bool property backed by UserSettings.GetBool and SetBool, with a private key constant. ConvertStaticClassesToModules just above is an example. The conversion pass currently takes KeepGetItem from CustomRules.Instance. I want it to come from the options instead, so I'm adding KeepGetItem and UseChrWForChars in that same shape. Both default to false, which keeps today's output: "Item(...)" and ControlChars constants. Each gets a comment saying what it controls. The keys are "keep_get_item" and "use_chrw_for_chars". The key strings must not clash with existing keys.

Other code has to change too. The MainPass setup should read Options.ConversionOptions.KeepGetItem. The char-escape conversion in StatementsCS should probably consult UseChrWForChars, though I still need to find where it picks ControlChars. The options UI probably needs checkboxes. Tests should check three things. Both settings default to false. A set value round-trips through UserSettings. Turning each flag on changes the output: "get_Item(0)" stays as it is, and '\n' becomes ChrW(10).